The shared option-flags enum ends at the dock-window option and has no entries for several console options (the reduce variants, old verify file, xlsx saving, PDF printing, lifting the font-size limit) or for desktop-application switches. Both front ends need these settings carried in the same flag set.

The enum in FenveLin is a bit set. Each member is a single `1 << n` value, and the last one is DockWindow at `1 << 16`. The console and desktop options currently have no bit, so they cannot travel with the other options.

I am keeping them in this one enum rather than splitting them into separate console and desktop enums. One combined value then still describes the whole configuration, and code that already tests these flags keeps working. I will group the new members with a "console" comment and a "desktop application" comment. DockWindow needs a trailing comma before the new members follow it.

The new members fill bits 17 through 31, which uses up a 32-bit type. I need to check the enum's underlying type. If it is int, `1 << 31` is the sign bit and the value is negative. Any code that tests flags with `> 0` or casts to a wider type would then misbehave, so HideWriteFunctions needs a look. Any option added after this will need a wider type.

The places that parse or set these options probably also need the new bits wired in. A test should check three things: every new member is a distinct single bit, none overlaps bits 0–16, and setting and reading back the highest bit works.